When I edit a line of an older journal entry while a newer entry has been modified more recently, the journal list does not refresh that older entry, so its debit and credit totals stay stale. The list should reread the selected entry whose line changed so its stored totals appear correctly.

Right now the header refresh picks its starting id from the header in g_lst_INTERNO_CTA_DiarioCabecera_Listado_Modelo with the newest fechaActualizacionInterna, and lng_id_Cabecera takes that id. When a line changes, its header's own update time is not necessarily bumped. The selected header, g_mdl_INTERNO_CTA_DiarioCabecera_Listado_Modelo, can then be older than the newest-updated header. Its id can be lower too, and the refresh probably starts past it, so its totals are never reread. The simplest fix keeps the existing starting point and lowers lng_id_Cabecera to the selected header's id whenever that id is smaller. This widens the reread just enough to include the entry whose line changed. I don't need to change how the newest header is chosen.

I guard for a null selected model and leave the id null when the list is empty or no header has an update time. I also update the comment. A test should set up two entries, select the older one, and change its credit line from 100 to 90. After Actualizar_UltimosRegistrosModificados_Listado_CabecerasLineas runs, it should assert that the selected model shows Total_Debe 100 and Total_Haber 90.